When importing a preview grid, any birth date that falls in the current year is rejected and saved as NULL. This includes dates where the year is written out. Only dates whose year was left out, such as "12/05", should be rejected, so that genuine current-year dates survive the import.

Right now the loop over dgvPreview.Rows parses each cell with DateTime.Parse. If the parsed year equals DateTime.Now.Year, it throws. The catch path leaves 1900-01-01, which FinaliserImport writes as NULL. The aim is to catch values with no year, because DateTime.Parse fills in the current year for them. The check on the year alone can't tell "12/05" apart from "12/05/2025", so real current-year dates get lost too.

I'll keep the current-year test. I'll add a second condition: throw only when the raw cell text doesn't contain the two-digit form of the parsed year, tmpParsed.ToString("yy"). A four-digit year contains its last two digits, so both "25" and "2025" pass. One edge case: a yearless value whose day or month digits happen to match those two digits, such as "25/05" in 2025, will slip through as a dated value. I accept that loose spot. A test should check that "12/05" becomes 1900-01-01, and that full current-year dates in either year form are kept. I'll also adjust the comment.